The Settings page's upgrade check does not always show the engine's real answer. When the engine sends its upgrade status as a separate push (the InfoSettingModel message) rather than as the return value of the query, the page ignores it. The update button, the status text and the loading indicator can then be left wrong. The page should reflect the engine's answer however it arrives.

Today GetUpgradeInfo runs off the UI thread and calls _pipeService.GetUpgradeStatus(). It then posts a lambda to Application.Current.Dispatcher that sets UpgradeButtonStatus, picks Resources.hybrid_info_has_update or Resources.IDS_NOTICE_VERSION for UpdateStatusTextbox, and clears LoadingUpgradeStatus. The view model listens only for LoginStatus on WeakReferenceMessenger. The engine's reply to getUpgradeStatus probably also arrives as a pushed global::Models.InfoSettingModel carrying UpgradeStatus, and nothing in the page handles it. The value the page shows then depends only on what the synchronous call returned, which may not be the engine's actual answer.

I'll move the dispatcher block into a private ApplyUpgradeStatus(bool). GetUpgradeInfo will call it with its return value. I'll also register for InfoSettingModel in the constructor and route message.UpgradeStatus into the same method, so both paths update the bound properties the same way. Keeping the BeginInvoke inside the helper matters, because the messenger may deliver on the pipe's thread and the bound properties must change on the dispatcher. A push can arrive with no query pending, or after the synchronous result. Whichever value is applied last wins, and either way LoadingUpgradeStatus ends false. A test should send an InfoSettingModel with UpgradeStatus true and then false, and check UpgradeButtonStatus, the text resource chosen, and that loading is cleared.